The background-recycling code in BackGroundManagerWithRare is hard to read. Each time a background tile goes off-screen and gets repositioned, the new x value is first put into a throwaway temp_float variable and only then copied into a temp_localPosition copy. This pattern is repeated across the rare, Background1, Background2 and Background3 branches. The wanted result is cleaner code that a maintainer can scan quickly. Behaviour must not change.

In the visible branch of this method, each invisible tile is moved to sit after another one. If the rare background hasn't been seen yet, m_Background1 follows m_RareBackground and bRareBackGroundWasSeen is set. Otherwise m_Background1 follows m_Background3; regardless of the flag, m_Background2 follows m_Background1, and m_Background3 follows m_Background2. Every branch computes the neighbour's localPosition.x plus its renderer.bounds.size.x into a temp_float_N, copies the tile's localPosition, sets .x from that float, and writes the copy back. The temp_float_N locals do nothing except add noise. I'll fold each expression straight into the .x assignment.

I'm keeping the copy–modify–write-back on localPosition. Vector3 is a struct, so assigning to m_Background1.localPosition.x directly wouldn't update the transform. That step has to stay. One detail to check: the expression used to be evaluated before the copy was taken and is now evaluated after. That is harmless, because each expression reads a different transform from the one being written. Branch order, the isVisible checks and the flag update all stay as they are. The same cleanup applies to the sibling background managers and the particle effect code, so those change alongside. A test should place the tiles with known bounds, make one invisible, and assert it lands exactly at the neighbour's x plus width. It should also check that the rare-to-Background1 step happens only once.